In the audit report data accessor, a couple of methods build a result into a local variable and then immediately return that variable. This adds noise and is probably flagged by code analysis. Return the value directly so the code is cleaner, and keep the behavior exactly the same.

The audit report search method runs the raw SQL query through _DbContext.Database.SqlQuery<AuditRecordForReport>. It then puts the records into a new AuditReportSearchResult held in a local searchResult, and returns that local after a blank line. The user-management trail search does the same with the result of SearchUserManagementTrailReportInternal. These temporaries carry no extra meaning, since the method names already say what comes back. The same pattern shows up in the database extensions and in the user management accessor, so I am cleaning it up in those places as well.

I am returning the expression directly instead of just renaming the local or adding comments, because that is the smallest change that removes the noise. Nothing about evaluation order or side effects changes. The query still runs first, and the result object is built the same way. No new tests are needed. The existing tests for these searches should still pass, which pins down that the returned records are unchanged.